The clock synchronisation routine is hard to follow because several of its local names do not describe what they hold. The array of stored sync values is called `VersionVerband`. Its entries are kept in `selectedVerband` and `syncClock`. The flag that forces a pigeon upload is called `raceMember_ID`, and a comment talks about a "member ID change". Anyone reading or changing the upload and merge decisions has to decode these names first. I want the names and that comment to say what the values mean, with no change at all to how synchronisation behaves.

Today the routine calls `getSynchValue(versionCommand, member)` and stores the result in `VersionVerband`. It keeps index 1 in `selectedVerband` and index 2 in `syncClock`. A full administration download happens when `versionCommand[7]` differs from `syncClock` and `syncClock` is not "Fehler". It also happens for the other triggers described in the comment. A boolean `raceMember_ID` becomes true when `versionCommand[6]` is "1" or when `MergeAdminDataToDatabase` returns true in `result[0]`. Later, that flag or a mismatch between `VersionVerband[3]` and `VersionVerband[1]` sets `pigeonChange`. None of this has anything to do with a Verband or a member ID. The values are sync markers, and the flag simply forces an upload.

I plan a rename that stays inside this method. The array becomes `synchValues` and index 1 becomes `syncDB`. Index 2 becomes `synchCount`, because it is compared against the clock's `versionCommand[7]` and probably acts as a sync counter. The flag becomes `forceUpload`. I also reword the comment above the `pigeonChange` check so it speaks of a forced upload instead of a member ID change. A cleaner option the code suggests is to have `getSynchValue` return a small type with named fields instead of a string array. That would change its signature and every caller, so I leave the array and its index layout as they are. The existing comment that maps indices 0, 1 and 2 to their comparisons stays accurate.

All of these names are locals. Every use has to change together: the `clockSynch_ID` comparison against index 0, the `sameContentPDS` computation from indices 1 and 3, the `firmwareChange` condition, and the final upload check. No other file should need changes. I still need a quick look for any other use of the old names in this method.

Behaviour must stay identical, so a test should pin these decisions. `firmwareChange` is set when `versionCommand[7]` differs from the stored value and that value is not "Fehler", or when `versionCommand[0]` is "2" or `versionCommand[6]` is "1". `pigeonChange` is set when indices 3 and 1 differ. It is also set when `versionCommand[6]` is "1", or when the merge reports `result[0]` true, even if indices 3 and 1 are equal. Finally, `sameContentPDS` still reflects equality of indices 1 and 3.